The periodic old-log cleanup in the Azure log maintainer, and the same logic in the local client, misbehaves around re-initialization and disposal. Calling the setup method a second time can leave the stop event signalled, so the new cleanup chain may start early instead of waiting its interval. Disposing while a cleanup run is finishing can race with that run re-arming itself, leaving a registration against a disposed or cleared stop event. Re-initializing should keep one properly timed chain, and disposal should reliably end it.

Today the setup method cancels an earlier registration with `_waitHandle.Unregister(_stop)`. That overload signals the handle passed in once the wait is unregistered, so `_stop`, an `AutoResetEvent`, is probably left set, and the next `RegisterWaitForSingleObject` on it can complete at once rather than after `_directoryCheckInterval`. I only need to cancel here, with no notification, so passing `null` is the right form. I am not adding a wait-for-callback step, because the setup path does not need to block.

The second problem is in `DeleteOldLogEntries` racing with `Dispose`. The callback checks `_stop != null` and then re-registers, while `Dispose` on another thread unregisters `_waitHandle`, sets and disposes `_stop`, and nulls it. If the two interleave, the callback can register against a handle that has just been disposed. It can also write a new `_waitHandle` after `Dispose` already cleared it, which leaves a chain that nobody unregisters. I'll add a private `_sync` object and take it around the check-and-register in the callback and around the whole unregister/set/dispose block in `Dispose`. Then the callback sees either a live `_stop` before teardown, or null after it. A plain lock is simpler than an interlocked swap because two fields have to change together.

The local client class has the same structure, so it gets the same two edits. Tests should pin down two things. Calling setup twice must not run a cleanup before the interval passes. A dispose that overlaps a cleanup run must leave no registration behind and throw no `ObjectDisposedException`.